On Mono, the lookup combo boxes on the JP store screens come up blank, or show the wrong entry, when a store is loaded. A number read from a row never matches the text codes the combo is bound to. Each combo should show its stored lookup value on Mono as it does on .NET, so the value is kept on Save.

Today ComboDORVANEX passes SelectedValue straight through to ComboBox. The forms' Fill_Form assigns whatever the row column holds, often a numeric value. FillComboBox binds a DataTable whose value column is text. On .NET the DataView lookup converts the value, so it matches anyway. Mono's ListControl compares with Equals, so the number 3 never equals "3" and nothing gets selected.

I'll shadow SelectedValue on the combo rather than touch every Fill_Form caller, since many forms assign it. The setter checks that DataSource is a DataTable, that the value is not Nothing, that ValueMember names an existing column, and that the column's DataType is String. Only then does it convert the value with the invariant culture, so no culture-specific decimal separator slips in. In every other case the value is passed through unchanged. One limit: Shadows only applies when the caller's variable is typed as ComboDORVANEX. Code that goes through a ComboBox or Control reference would still reach the base property, so I need to check how Fill_Form casts its controls. The tests should give each lookup column the last code of its group, load the form, and assert that every tagged combo shows its column and that a Save writes it back.